The test host can now play the game-update flow, where level scenes come from downloadable bundles rather than the build settings. Bundle state left behind by one test must not leak into the next, so each test starts as if nothing was downloaded or loaded.

HostTest's setup already resets static state between tests. It points Application.persistentDataPath at a fresh data folder, nulls the selected game mode through reflection and clears LevelListController.lastSelectedLevel. Then it registers the scenes and runs the program. With the game bundles in place, GameBundleManager probably keeps its own static caches: the downloadedGameBundleDataset property, a private bundleLookup dictionary and a private cachedBundleInfoList. If these carry over, a later test would see bundles as downloaded or loaded without ever going through GameUpdate. Level counts now come from ProjectConstants.Scenes.AllScenes instead of the build settings, so that stale state could change what a test sees.

Following the existing pattern, I reset these through reflection rather than adding a reset method for tests to the manager. I null the property and clear the two collections in place, and I do not replace them, in case other code holds references to them. This must run before Scenes.Register, since registration reads the bundle manifest. A test should check that a second test starts with no bundles installed.